When a zero calibration point is dropped from the middle of the list, the points written to the device get non-contiguous slot indices. The count we send then doesn't match the highest slot used, so the device may read a gap or miss points. Slots should run contiguously from 1. Also, clearing the points collection should re-enable adding rows, just as removing one does.

Today the write loop over the filtered `template` calls `dto.SetPointValue(calibrationPoint.Number, ...)`. It keys each slot on the point's sorted `Number`, so when a zero point is filtered out of the middle, its slot is left empty. `CountCalibrationPoints`, however, is set to `template.Count()`, the number of points actually sent. With a gap, the highest slot used is larger than that count, and the device probably reads only the first N slots, so the last point is lost and an empty slot is read in its place. Renumbering the `Number` fields after filtering would also work, but it touches model state that the grid shows. A local counter starting at 1 and incremented per point keeps slots contiguous and matches the count, with no side effects.

Separately, the collection-changed handler only re-enables `CanUserAddRows` on `Remove`. A `Reset` from `Clear()` leaves the grid locked even when the point count is below `MAX_COUNT_CALIBRATION_POINTS`, so Reset should take the same path as Remove. A test should filter out a middle zero point and assert slots 1..N with the count equal to N. Another test should clear a full collection and check that adding rows is allowed again.